Saving a print issue with more than one detail line loses data: after the save, only the serial records of the last line processed remain. Deleting a detail line and saving fails, because the save still reads fields from the deleted row. The exchange case can also leave the next object's starting serial wrong. On top of that, the first/last serial status checks run for exactly the transactions listed in TRAN_ID_NOT_CHECK_PRINTS and are skipped for all others. Saves should keep every line's records, accept deleted lines, and respect that list as its name says.

The per-line routine that writes print records, which is probably UpdatePrints, does its work when the master row is neither deleted nor DRAFT. It builds print objects for the current detail line, calls printsManager.RemoveAll for the whole transaction using Tran_ID and pr_key, and then calls Update. The save loop calls this routine once for each detail row. So every call erases what the calls before it wrote, and only the last line's rows survive. The comment above that block already describes this behaviour.

My fix is to make the wipe happen once per save. I add a private field, mPrintsRemoved. The save loop sets it to false before it walks mPrint_Issue_Detail. The routine calls RemoveAll only while the field is false, then sets it to true. Each later call only adds its own rows before Update. I also considered moving RemoveAll into the save loop itself. But the routine owns printsManager and the transaction handling, and the wipe has to stay inside the non-DRAFT, non-deleted branch, so a flag keeps the change small. Resetting the flag at the start of each save matters because the manager instance may be reused for another save. There is a second loop, near line 1137, that also calls the routine. I need to check whether it runs inside the same save path that resets the flag, or whether it needs its own reset.

Deleted detail rows cause errors in several places. Reading PRINTS_ID from a deleted DataRow throws, so the DM_PRINTS lookup will read the Original version when the row is deleted. The else branch that calls UpdatePrints will skip deleted rows; the CreatePrintsWarehouse branch keeps its existing condition. In validation, the USE_VALID_DATE comparison reads VALID_DATE_END and CheckItemId reads the row, so both checks will now skip deleted rows. I'll correct the comment there, which currently says the check also runs on deleted rows. One open question: if every line is deleted, the routine never runs and RemoveAll is never reached, so the stored rows may be left behind. I should check whether some other path cleans them up.

The serial chaining after each batch sets mSeri_Start_Pr and mSeri_Start from printObject.Seri_End + 1. printObject is just the last object built, and in the exchange branch it carries the old serial. So the next range starts from the wrong place. mSeri_End_Pr is the end that the issue, dealer and warehouse rows share, so I'll use mSeri_End_Pr + 1 and update the comment to match.

The status-check guard in both places calls CheckResultStatus when InListAbsolute(TranId, TRAN_ID_NOT_CHECK_PRINTS) is true. That is the opposite of what the config name means. I'll negate it in both spots and keep the printObject != null condition.

Tests should cover the following. Saving two or more detail lines leaves stored rows for every line, and saving twice does not duplicate them. Saving with one line deleted completes without an exception, and that line's records are gone. The USE_VALID_DATE and CHECK_ITEM_ID checks ignore deleted rows but still reject an expired or invalid live row. An exchange line followed by another line continues from mSeri_End_Pr + 1. A TRAN_ID in TRAN_ID_NOT_CHECK_PRINTS skips CheckResultStatus, and any other TRAN_ID runs it.